Collecting the checked files from a selection dialog currently lives as a static helper on the check-out dialog, and the get dialog reaches into the check-out dialog to use it. Every dialog built on the shared base class should be able to gather its own checked files without depending on a sibling dialog.

Right now SSCMVSIPCheckOutDialog has an internal static CheckedFiles(ListView) method. It walks listView.CheckedItems, casts each one to SSCMVSIPListViewItem, adds the twin node's Path joined to its Text with a backslash, and appends ChildFiles when that is non-null. The get dialog calls SSCMVSIPCheckOutDialog.CheckedFiles(_listView). That couples the two dialogs, even though both already have a _listView in their common base class. This helper is also the only thing in the check-out dialog that needs System.Windows.Forms.

I'll move the logic into the base class as a protected instance method that reads _listView directly. Both OK handlers then simply call CheckedFiles(), and the check-out dialog drops the static method and the now-unused using. The behaviour has to stay the same: same path format, same order, child files following their parent, and null ChildFiles skipped. A test should check these points for both dialogs, including when an item has no child files.